The parameter of `FillImage.GetPointImage` that holds the custom image path is misspelled as "cuntompath", both in the signature and in its doc comment. It reads as a typo to anyone calling the method or reading the docs. Rename it to a correct, clear name while keeping the behavior exactly as it is.

Right now `GetPointImage` takes a string named `cuntompath`. It is used in one place: when `form == 5`, `l_sPath` is set to it. Any other form builds the path from the two-element tables `l_sShapeAC` and `l_sShapeEF`. The summary comment repeats the misspelling. I'll rename the parameter to `customPath`, which follows camelCase, and update the comment and the assignment inside the `form == 5` branch. Nothing else in the logic changes. The doc note that only 0 or 1 are valid for other forms and that other values throw IndexOutOfRangeException stays accurate, so I leave it alone.

Renaming the parameter doesn't break positional callers. It does break any caller that passes the argument by name, and those probably live in other files, so I need to search the project for `cuntompath:` and fix each one. No test is needed beyond the build. If a test exists, it should check that form 5 still uses the given path unchanged.